Several spots in the host-command channel code, and a few elsewhere in the plugins, carry casts that do nothing. Group and command ids are cast to JToken before being turned into uint, even though the properties can already be used that way. Other plugins have similar leftover casts and parentheses. They clutter the lookups, draw compiler or analyzer noise, and make readers wonder whether a real conversion is going on. I want these spots cleaned up so the code states only what it needs. Id lookups and comparisons must behave exactly as they do today.

Today GetGroupIds, GetCommandIds and GetHostCommand all read ids the same way. They skip a null GroupId or CmdId, cast the value to JToken, and call ToObject<uint>() on it. The comment above GetGroupIds says the ids are untyped JSON tokens and that a non-numeric id throws. The explicit JToken cast is the only reason this file imports Newtonsoft.Json.Linq. Since GroupId and CmdId already expose ToObject directly, the cast adds nothing. Once it goes, the import is unused too and should go with it.

I am removing the cast rather than adding a helper such as a shared "parse id" method. The three methods repeat the same null-check-then-convert pattern, and a helper is tempting. But the goal here is a behaviour-neutral tidy-up, and pulling in a new abstraction would widen the change. The null checks stay exactly where they are, so a null id is still skipped in GetGroupIds and GetCommandIds. In the two FirstOrDefault lookups a null id still simply fails to match. ToObject<uint>() still throws on non-numeric data, so the existing comment remains accurate.

The same kind of noise turns up in other plugins, and I'll clear it in the same pass. In the data provider, a group lookup compares an int? against a long? through two casts. It can compare g.Number?.ToObject<int>() against grpNum directly. I still need to confirm grpNum's type, so that the lifted comparison, including the case where both sides are null, comes out as before. In the Unison plugin, a parenthesised retMessage loses its parentheses. In the WiFi core, the (int) cast on id in the idx_master check can probably be dropped, assuming id is already an int there. I'll verify that rather than assume it.

Tests should pin down behaviour, not the syntax. For the host-command lookups: numeric group and command ids come back as the expected uint values, and a null id is skipped. GetHostCommand should find the right command for a matching group and command id, and return null when either is missing. A non-numeric id should still throw. For the data provider, a check that a group is found by number, and not found when no number matches, would guard the simplified comparison.